In the work position edit dialog, the confirm handler names the work position it loads from the database `exported`. That name is misleading, because nothing is exported here. It is an edit of an existing record. The variable should have a name that matches what it holds, so the code is easier to read and maintain. Behaviour must not change.

In `ConfirmButton_Click`, when `workPositionFromList` is non-null with a non-zero `Id`, the code queries `db.WorkPositions` for the matching row. If nothing is found, it closes the dialog and logs an error. Otherwise it copies `model.Name` and `model.Description` onto the entity, calls `db.SaveChanges()`, and copies Id, Name, Description and the employee count back into the list item. The local holding that entity is called `exported`, which suggests an export feature. The name was probably carried over from similar code elsewhere. I want to rename it to `workPosition` so it says what the object is.

This is a pure rename inside one method. The null check, the logging, the save, and the write-back of `Employees.Count` all stay the same, including the lazy access to `Employees`. The name `workPosition` shouldn't clash with `workPositionFromList` or anything else in scope, but I'll let the compiler confirm that. I considered also tidying `Where(...).FirstOrDefault()` into a single `FirstOrDefault(predicate)`, but I'm leaving it so the change stays a rename only. No new test is needed. Any existing edit-dialog check should pass unchanged.